The Excel import/export code for the management control evaluation tool is hard to read because its names do not say what they mean. The package variable, the per-row evaluation object and the split parts have cryptic short names. Two helper methods say they build a "Workbook" when each actually fills a single worksheet. I want the names in this class to describe what they hold or do, so that the parsing and export logic is easier to follow and review. Parsing and export behaviour must stay exactly the same.

Right now `Parse` opens the file into a variable called `pck` and reads the "cele i standardy" and "ocena łączna" sheets from `pck.Workbook.Worksheets`. Inside the row loop it builds an `OcenaKontroliZarzadczej` named `ockz`. It fills its type from `PoziomWskaznika1`, sets `Lp` through `GetNumber`, and adds it to the category. `GetNumber` splits the name on dots into `s` and parses `s[deep - 1]`. On the export side, the method that saves the file already calls its package `package`. It then passes worksheets to `CreateSummaryWorkbook` and `TotalRatingWorkbook`, although both take an `ExcelWorksheet` and write cells into it.

None of this is a functional bug. The problem is readability. `pck` and `ockz` are abbreviations that a reader has to decode. `s` says nothing about holding the dot-separated parts of the name. The "Workbook" suffix is actually misleading, because the workbook is the whole file and these methods each fill one sheet obtained through `GetWorkSheet`.

So I rename things in place. `pck` becomes `package`, which matches the name already used in the export method, so both halves of the class read the same way. `ockz` becomes `ocena`, which stays in the Polish naming used by the domain types around it. `s` becomes `parts`. The two private methods become `CreateSummaryWorksheet` and `TotalRatingWorksheet`. I considered `FillSummaryWorksheet` and similar verbs, but keeping the existing verb/noun shape and fixing only the wrong noun keeps the change minimal. I also leave the existing misspellings in property names such as `StandardyKontoliZarzadczej` and `OcenyKontrolizarzadczej` alone. Those belong to the model types and probably have callers elsewhere, so renaming them is a separate job.

The scope is simple to check. Both methods are private, so their only call sites are in this class: the two calls inside the save method's `using` block. Every use of `pck`, `ockz` and `s` is local to its method. After renaming I need to make sure no stray reference to an old name remains, in either `using` block, in the initialiser and the three statements after it, or in the `TryParse` call. The XML doc comments on the two methods describe a worksheet parameter and need no update.

Edge cases stay as they are, and I keep the comments that document them. Reading stops at the first empty cell in column 2. Empty cells in columns 3 to 6 throw on `ToString`. `GetNumber` drops empty split entries, returns 0 when there are too few parts or the part does not parse, and throws on a null name. Nothing in the renaming touches those conditions. The `parts.Length >= deep` check and the `deep - 1` index are unchanged.

The tests should pin down that behaviour is unchanged rather than the new names. Parsing a sample workbook should yield the same standards, with `Wymagany` following bold formatting and `Lp` coming from the second number. `GetNumber` should give 2 for "1.2. Name", 0 for "1.2 Name", and the same result for "1..2" as for "1.2". Exporting should still produce the "Podsumowanie" and "Ocena Łączna" sheets with the same header cells.